Talking to the radio can hang or break the app. If the radio's reply differs from what we expect, the send-and-compare call never returns unless cancelled, because it has no timeout. Opening a port that is already open fails when the port name is set again. A failed open on a port with no radio can leave the receive path in a bad state for later attempts, and a burst of incoming bytes can overrun the receive buffer. A wrong reply should fail at once. Reopening should just work. A failed transfer should leave the app usable. The registry key used to list COM ports should also be released after use.

Both sendReceiveByte overloads block the caller and poll every 5 ms, and they have no timeout. After the reply arrives, a loop compares it with the expected bytes. The flag issame is named oddly: it is set again when a byte differs, and that keeps the loop running. The loop leaves only when the bytes match or when the token is cancelled. The bytes it compares no longer change by then, so a mismatch repeats the same comparison forever. I want a differing reply to return false on the first pass, so I am folding issame into the existing cancellation check in both overloads. The summary comment also needs to say that false now means cancellation or a differing reply.

In openPort, a port that already exists gets its PortName set again. Setting PortName on an open SerialPort throws. So I only rename the port when it is closed, and an open port is reused as it is. The DataReceived handler is currently attached before sp.Open(). If Open fails, for example on a name with no device, the handler stays attached. A later attempt probably attaches a second one, so each incoming byte would be written twice. Attaching the handler right after a successful Open avoids leaving one behind. I still need to check whether repeated opens of a port that is already open can reach that line again and attach it twice.

The receive handler writes into receive_buf with no bound. Extra bytes, or duplicated ones, can run past its end and throw inside the event. No exchange reads beyond the buffer's length, so I can stop copying there and drop the rest rather than grow the buffer. The registry key used to enumerate COM ports is opened and never closed, so it should be closed once the names are read.

Tests should check several things. With no radio on the port, both the handshake and the channel read return false, and grid editing still works afterwards. Calling openPort twice on a real port does not throw. A reply that differs from the expected bytes returns false within a couple of seconds instead of hanging, and this holds for both the array overload and the single-byte overload.